The start-time constraint code is hard to read and risky to change because it relies on members with meaningless names. The employee's schedule, the "at most" and "at least" limit kinds, the lookup that gives a sequence's start in ticks, the employee's dependent-task rules and the per-day array helper all go by one- or two-letter names. The end-time and task-length constraints have the same problem. I want these members to have descriptive names so the evaluation, HTML rendering and rule export can be understood and reviewed. Penalties, rendered output and exported rules must not change.

Right now the start-time constraint reaches the schedule through `context.Vy.vJ` and gets a sequence's start in ticks from `context.Vy.A(sequence)`. It tells the limit kinds apart by comparing against `LimitKind.uX` and `LimitKind.uY`. The comments already describe what these mean. `uX` is rendered and evaluated as a maximum start, so starting after `StartTime`/`StartIndex` is penalised. `uY` is the limit for which `AddConstraint` uses the end slot of the offset instead of the start slot. The exact-time branch in the evaluation is guarded by `context.Vy.vo != null`. Each new constraint is stored per day through `ArrayHelper.A`.

The meaning is in the comments, not in the identifiers, so anyone reading the code has to keep that mapping in their head. The employee type behind `context.Vy` is being given clear members: `Schedule`, `DependentTasks`, `Index`, and tick helpers for the start and end of a sequence. This file should use those names. The limit kinds become `Max` and `Min`, and the comments that mention `uX`/`uY` change with them. Otherwise the comments would refer to names that no longer exist. The helper call becomes `ArrayHelper.Add`.

I am deliberately keeping this a rename and not a restructuring. I could fold the two `offset` computations into one helper, or put the tick and slot paths behind a common abstraction. But mixing behaviour changes with a rename would make the review much harder. Every comparison has to stay exactly as it is. In the ticks path with a maximum limit, a violation still needs `constraint.StartTime.Ticks < startTicks`. In the slot path, `Max` still checks `constraint.StartIndex < sequence.Start()` and the other limit checks `constraint.StartIndex > sequence.Start()`. The slot distance is still multiplied by `SlotMinutes` and passed through `ApplyWeight`. `UpdateMinMaxHours` is still called once per day the constraint is added to.

The mode check needs special care. The guard now compares `sequence.Mode` against `SequenceMode.Exact`, and it has to compare against the enum type `Mode` actually has, which is probably `CoverMode`. I need to confirm which member of that enum corresponds to the case the comment calls exact-time, where starts come from ticks. If I pick the wrong member, sequences silently switch between tick-based and slot-based comparison, and offsets change. The `DependentTasks != null` half of the guard also has to keep its role: the ticks path applies only when the employee has that rule set.

The same renames have to be made in the end-time constraint (`Max` replaces its own opaque limit name, and `EndTicks` is used for sequence ends), in the task-length constraint (`task.Index`, `Max`/`Min`), and in the new employee and enum definitions. Some names stay opaque for now, such as `context.A().A()`, `context.vB` and `context.Vu`. I leave them as they are to keep the scope bounded. The compiler will point out any caller of `vJ`, `vo`, `A(sequence)` or `uX`/`uY` that I miss elsewhere.

A test should fix the behaviour before and after the rename. For a `Max` request in slot mode, a sequence starting 3 slots late at 15-minute slots should produce an offset of 45 minutes before weighting. For the other limit kind, an early start should be penalised and a late one should not. A `Min` request should resolve `StartIndex` through the end slot. In the ticks path, a start later than `StartTime` under `Max` should be flagged. The HTML should keep the "Max " prefix and "-" for days without a sequence, and the exported rule should still format the actual start as `HH:mm:ss`.